Vertical curve rules that don't carry every parameter break the profile curve tool. A rule that specifies a radius but no VC parameter crashes when the tangent-parabola solutions are computed. A rule without an ahead or back offset throws when its entries are initialized or refreshed. Also, once the user makes the radius active, it becomes enterable under the wrong condition, because the check looks at the rule's own radius. Such rules should work: parabolas should use whichever curvature value the rule provides, missing offsets should default to zero, and radius entry should follow the rule's competing parameters.

Right now, when the parabola branch builds tangent parabolas between the back and ahead profile elements, it calls CreateTangentParabolaTwoElementsByRadius with CurrentRule.VCParameter.Value. It makes that call twice, once positive and once negated, to fill both bulge directions. The comment says openly that the radius is ignored. So a rule defining only Radius dereferences a null VCParameter. That's the crash. The function is named "ByRadius" anyway, so feeding it the rule's radius when there is no VC parameter seems like the intended fallback. VC parameter keeps priority when both exist, so existing rules behave exactly as before.

I'll pick the value with a conditional in both calls, and the negated call has to negate the whole conditional. That means parentheses around it. Otherwise -1 would bind only to one operand of the ternary expression. I'm leaving the slot layout alone: positive results to slots 1 and 3, negated to 0 and 2. The comment gets updated to describe the fallback. If the rule has neither a VC parameter nor a radius, this still throws on Radius.Value. I'll leave that as it is rather than invent a value. Such a rule probably isn't meaningful for a parabola, but it's worth checking where rules get validated.

The radius-enterable check is a separate bug. Under the branch where Radius is not passive, the code sets radiusEnterable when CurrentRule.Radius or CurrentRule.ThruPoint is non-null. The comment above it says length and thrupoint are mutually exclusive with radius. So the right test is whether the rule has a competing parameter: Length, VCParameter or ThruPoint. VCParameter belongs in that set because it is another way of expressing the curve that the radius would otherwise define. The current code checks Radius itself, which contradicts its own comment.

For the offsets, entry initialization builds DeltaZEntry objects from CurrentRule.AheadOffset.Value and CurrentRule.BackOffset.Value. It only guards that CurrentRule is non-null, and the existing comment admits this throws for rules with no ahead offset. The zero default is already there for the no-rule case, so the natural fix is to extend the condition to also require the specific offset to be non-null. The same pattern shows up later, in the refresh path, where passive offset holders get rebuilt from the rule. Both the ahead and back offsets need the guard in both places. If I fix only initialization, switching to such a rule still throws when it refreshes.

I considered whether the zero default might be wrong for a rule that intends some other offset. But a rule with no offset set has no offset to honor, and zero matches what the code already does with no rule at all. The length and other entries following the offsets may have the same pattern. I'll check them, though I'm keeping this change to the fields with known failures.

Tests should cover several cases. A rule with only Radius should yield parabolas in all four slots with opposite bulges. A rule with both values should use VCParameter. Radius should become enterable when the rule has Length, VCParameter or ThruPoint, and not when it has only Radius. A rule lacking AheadOffset or BackOffset should give zero-valued entries on first initialization and again after refresh when the holders are passive.